The cube OBJ that the test helper builds has its faces wound the opposite way to its own outward normals once the importer loads it. Mesh tests that ignored winding never noticed. Upcoming boolean tests (union, intersection, subtract) need a cube whose triangles face outward, or inside/outside classification and the resulting mesh counts and bounds are wrong.

CubeObj writes eight corner vertices, four UVs and six normals in the order -z, +z, -y, +y, -x, +x. It then emits one quad per face and pairs each quad with its normal by a running index f. The quads currently go around each face one way, for example "1 4 3 2" for the -z face. The importer negates x, which flips handedness, so after import I expect the triangle winding to disagree with the normals the file declares. For rendering-agnostic checks like vertex and triangle counts that hardly mattered. A BSP-based boolean decides inside versus outside from the plane each triangle defines, so a wrongly wound cube would turn union into something else entirely. I'll probably confirm this against the importer's winding handling.

The fix is to reverse the vertex order of every quad while keeping the six faces in the same order. Because the order stays the same, face index f still lines up with vn 1 to 6, and the same vertices are used, so the cube is otherwise unchanged. Reversing the faces is simpler than having the test flip normals or patch the importer, since the importer's behaviour is what real files depend on. I'll also update the comment to say the cube is a right-handed, counter-clockwise OBJ. The new tests should pin the imported cube at 24 vertices, 12 triangles and bounds of -0.5 to 0.5, plus exact counts and bounds for U and S and bounds for I from two overlapping cubes. Existing tests that use CubeObj still need a look in case they depend on winding.